The reading mode screen shows no text for its reading-mode, narration and interaction labels and their on/off states, because nothing ever fills them in when localized text loads. They should show the same wording the settings screen uses, in whatever language is active.

The localization loader in CyraBexUI walks a flat text array with a running index and assigns each entry to a field on a screen object. The settings screen already gets TextReadingMode, TextReadNarrationOn/Off, TextInteraction and TextInteractionOn/Off this way. The readingMode object has fields for the same labels, but nothing assigns them, so the reading mode screen probably ends up with empty or default strings.

I plan to copy the values from settings rather than read new entries from text[index++]. Each new read would need a matching entry in every language file, and any mismatch would shift every later label, starting with playGameMemory.LevelText. The copies have to come after all the settings fields are filled, which they are at that point in the loader. A test should load a language and check that each readingMode label matches its settings counterpart, and that playGameMemory.LevelText still holds the expected string, which confirms the index did not move.